Parameter, StageObject and AbstractLogic carry wrappers, constants and fields that nothing calls any more. Examples are Parameter's GetAttack and its prop `state` field. This dead surface makes the classes harder to read and to trust. It should go, and behaviour must stay unchanged.

In Parameter, GetAttack(bool byRightHand) ignores its argument and only returns ATK. The public `state` field sits beside `move` under a comment saying a prop's state and move both start at its HP state. I believe neither has callers. Alongside this, the StageObject and AbstractLogic cleanup removes similar thin wrappers and constants, such as SetMyPlayer, CalculateHPRate, GetLifeState and Property. So I am treating Parameter the same way: delete rather than mark obsolete, because an unused alias only invites new callers.

I keep `move`, because removing it would change prop behaviour I haven't traced. The stale comment goes, since it describes `state` as well. Before deleting, I still need to search the whole project, including prefabs, reflection and serialized field names, for `GetAttack` and for a Parameter `state` member. Any call site should read ATK directly. The real check is a clean compile across all assemblies, plus a smoke run of a stage with props to confirm nothing read the field.